In the string array class, Add and InsertAt store the array's current upper bound in a local called nNewSize. That name suggests a new size, which makes the growth checks confusing to read and easy to get wrong. GetSize also keeps a temporary it doesn't need. The code should say what it means, with behavior unchanged.

Add and InsertAt both read m_ar.GetUpperBound(0) into a local named nNewSize. They then compare it with m_nUB, the index of the last element in use, to decide whether to call Grow. The value is the storage's highest valid index, not a size and not anything new. A reader comparing m_nUB >= nNewSize could easily think it is an off-by-one check against a count. The same goes for InsertAt's grow amount, nIndex - nNewSize + m_nGrowBy. I'll rename the local to nUB so it matches m_nUB and reads as "upper bound of storage". Every comparison and the Grow arithmetic stay exactly as they are.

GetSize assigns GetUpperBound(0)+1 to a local and returns it. I'll return the expression directly. It still reports the allocated capacity rather than m_nUB+1; whether callers expect that probably needs a separate look, but I'm not changing it here. This is purely a rename and tidy-up, so nothing else in the file depends on it. Existing tests for Add growth, InsertAt past the end and GetSize should pass unchanged.